Several places in the codebase use a vague local named `num` for values that have a clear meaning. In the progress listener it holds a percentage. The name should say so, so readers of the progress-reporting code grasp it at a glance. Behaviour must stay exactly the same.

In WatsonProgressListener, after the threshold check on `fraction` against `lastFraction` and `precision`, the code converts `fraction * 100f` to a short with Convert.ToInt16. It stores the result in `num`, passes it to Rhino.UI.StatusBar.UpdateProgressMeter with bAbsolute true, and appends it with a percent sign to `g_lastMessage` in RhinoApp.CommandPrompt. The value is plainly a percentage, but the name `num` says nothing about it. The same generic name appears elsewhere: the adjacent-face loop in the mesh code and the CRC table builder. Those get their own meaningful names in the same sweep.

I am renaming the local to `percent` rather than restructuring anything, such as inlining the conversion or adding a helper. The aim is readability only. The conversion, the threshold condition and the prompt format stay identical. The variable is local, so nothing outside the method needs updating. No new test is warranted beyond confirming that the build still compiles and progress output is unchanged.